After the date-period control is initialized and a date-time interval is applied, reading Period can return a stale range: a start of 10:30 on 15 March 2020 instead of 1 March when the interval is Month. Period should always reflect the limits currently shown, name included.

The Period getter builds its value lazily from startLimitControl and endLimitControl only when the period field is null. It also sets the name when one is present. Initialize and ApplyInterval both push new values into the limit controls while events are unsubscribed, so no PeriodChanged handler runs to refresh the field. Whatever value was cached before, probably from an earlier read or from an earlier change, survives, and the getter hands back a range that no longer matches the limits. ApplyInterval is the clear case, because it rounds the limits and leaves the cached start unrounded.

The simplest fix is to clear the cache in both methods after the limits are updated and before events are resubscribed. The next read then rebuilds from the real limits through the existing lazy path, and the name comes back with it. Rebuilding the period eagerly in each method would repeat the getter's logic. I'll adjust the getter comment so it says the cache is rebuilt after loading. The test should check that ApplyInterval(Month) raises no change events and that Period afterwards has the name "Spring" and a start of 1 March 2020.